Across the test suite, many tests repeat the same two-step sequence: log in, then wait until the "Start" button appears after the content update. Tests also spell out URLs by hand, either by concatenating the catalog server's port with a files path or by building a login URL on a free port that nothing listens on. This boilerplate hides what each test is checking, and any change to the login flow or the URL layout means editing many places. The tests should read the same and behave the same, but say their intent once, in shared helpers.

Right now the shared test helpers in the App class give me LogIn, which fills the form and clicks Submit, and ToShowroom, which logs in, waits for Active("Start"), clicks Start and waits for the circle with Design1. Every test that only needs to get past the content update writes LogIn() followed by Until(() => Active("Start")). In StartupTests that happens in the online-login test, the cached-content test, and twice in the offline-login test. ArTests, ShowroomTests and SettingsTests do the same. The URLs are built by hand in the same way: "http://127.0.0.1:" + Server.Port + "/files/images/D1.png" appears in StartupTests and CachingTests, and the unreachable login URL is built from FreePort() twice.

I'll add LogInUpdated to App. It logs in and waits for "Start". ToShowroom will call it, so the showroom path and the plain path share one definition of "content update finished". Alongside it go FileUrl(path), which builds the files URL on the running server, and UnreachableApiUrl(), which builds the login URL on a fresh free port. I'm not folding the wait into LogIn itself. Several tests call LogIn and then expect something else, such as an AlertDialog with the parse error or the connection error, or no dialog after Host.Run. A wait for "Start" would hang those tests or change what they assert.

UnreachableApiUrl has to stay a method, not a cached property. Each call should ask FreePort() for a new port, just as the inline expression does now. In the offline-login test the URL is computed once, after the first login, and passed to Start(data, offline), so calling it once there keeps the behaviour the same. FileUrl must still use Server.Port so it points at the same CatalogServer that ApiUrl uses.

No assertion changes. The existing checks on "3/3", "15/15", five categories, the alert texts and the cache behaviour should pass exactly as before. They are how I confirm the refactor kept behaviour the same. The only things to watch are that every replaced call site really had the login-then-wait pair, and that the tests expecting an alert keep the bare LogIn.